The damage-report menu page has no way to file or check PQRs (petitions, complaints, claims) inside the app. Tapping the "PQR en la aplicación" entry falls into the status-query branch. It should open the in-app PQR list instead. The maintenance message should also use the app's current tooltip-style popup rather than the old notifier popup.

Right now MenuItemTapped casts the tapped item to ReporteDanoMenuItem and checks its texto against one exact label. Anything else, including a new "PQR en la aplicación" entry, drops into the status-query branch. So a third menu option would open the wrong flow. The simplest fix that matches the existing style is an early check on that exact text at the top of the handler. It pushes the PQR list page, stores it in the listaPQR field, and returns before the older branching runs. This is fragile, because any spelling or accent change in the menu label sends the tap back to the status query. A test should pin down the exact string. Ideally one test taps each of the three items and checks which page is pushed.

The maintenance popup still uses PopUpNotificador in both else branches. I am switching it to TooltipPopupPage with the same message text, as the navigation service is doing elsewhere. I still need to check that TooltipPopupPage takes a string constructor. I also need to check that the menu list actually includes the new item text.